The APK update downloader is fragile. If the target file cannot be opened or created, the exception escapes instead of being reported through the downloader's error field. Stopping a download has no effect on the read loop, which keeps going until the server stream ends. A failed transfer leaves the response stream open. Separately, setting the local version can store a null value when the version text cannot be parsed. The downloader should fail cleanly, stop when asked, and never record a null local version.

Right now the download routine opens the file with `File.OpenWrite`, or creates it with a new `FileStream`, outside any try block. A locked path or a permissions problem therefore throws straight out of the method, and `err` is never set. I'll wrap that opening step in its own try/catch that logs the exception, stores it in `err`, and returns early. That way nothing tries to use an `fs` that was never assigned. In the existing catch around the network part, only `fs` is closed. The response `stream` is a local declared inside the try, so the catch cannot see it. I'll declare `stream` as null before the try so the catch can close it when it is non-null. The loop runs on `bytesRead > 0` only. Adding `isRun` to that condition lets a stop request end the transfer at the next 512-byte chunk. I still need to check what happens to `fs` and `stream` on the normal path after the loop, which is not part of this edit.

In `SetLocalVersion`, `getLocalVersionString` can apparently return a two-element array whose first entry is null. Guarding `version[0] != null` keeps the existing `LocalApkVersion` instead of overwriting it with null. Tests should cover three cases: an unwritable path sets `err` without throwing, clearing `isRun` mid-download stops the writes, and unparseable version text leaves `LocalApkVersion` unchanged.